Across the UI tests, closing a dialog by clicking its mask is written out by hand every time: click the dialog's BackMask, wait, then assert that the dialog is gone from Canvas/DialogLayer. This copy-paste is noisy and easy to get subtly wrong. I want one shared, consistent way to express "leave this dialog by its mask and check it closed", used everywhere.

Most tests that dismiss a dialog repeat the same two lines: Run("click X/BackMask", "wait 1"), then Assert.DoesNotContain("X", Run("show Canvas/DialogLayer")). That includes SpecialPackageDialog and RankActiviDlg in this file, and the same pattern appears in the combat, attribute, package, society, mail and copy tests. Only the dialog name changes between copies. I'll add a protected helper on the shared test base, next to Sent, that takes the dialog name, builds the "/BackMask" path itself, waits 1, asserts the dialog has left DialogLayer, and returns whatever the click printed.

The return value matters. The society manor test adds the click output to its running "shown" text, which is later checked for game exceptions, so that test has to keep collecting it. Where the old code chained the open and the mask click into one Run call, as in TitleDialog and AbattoirTeamCreateDialog, I split the call so the open stays with the caller and only the leave moves into the helper. I'm keeping the "wait 1" and the DialogLayer check the same as before, so every converted test asserts exactly what it asserted before.